The difficulty and game-mode names in code do not match what the player sees or what the rest of the game uses. The lowest difficulty is still called "Simple", although every save key, file name and menu label calls it Easy. The classic mode is referred to by two different names in different scripts. With the start screen now choosing easy, medium and hard directly, the code has to use one consistent set of names again, so that the game builds. A player's saved progress and per-level records must carry on working unchanged.

In InitNumManager, every branch for the lowest difficulty compares against `GlobalValue.GameDiffculty.Simple`. That includes `GetLevelCount`, which loops over 50 levels, and the two helpers that return "EasyMode"/"EasyModeOfAdv" and "Easy"+middlename+"OfClas"/"OfAdv". It also includes the per-game setup that picks "EasyDataOfClas.json" with "isStartGameA" or "EasyDataOfAdv.json" with "isStartGameD". Finally, it covers the two places that draw `UnityEngine.Random.Range(0, 50)` and check `PlayerPrefs.GetInt(modeName + index) == 0`. The enum member is being renamed to match the player-facing names. The new start-screen button manager sets `GameDiffculty.easy`, `medium` and `hard` and compares against `GameMode.classic`, so each of these references to `Simple` stops compiling until it is updated.

I could keep `Simple` as an alias with the same value in the enum. That would leave two names for one difficulty, which is the confusion I am trying to remove. So I am renaming the references outright. The logic in each branch stays exactly as it is. Only the enum member it compares against changes.

The main edge case is persisted data. The strings that make up PlayerPrefs keys and JSON file names ("EasyMode", "EasyDataOfClas.json", "isStartGameA" and the rest) are literals. They do not come from the enum name, so existing saves and statistics keep resolving. If the difficulty itself is ever stored as an integer, the underlying value only stays the same if the member order in `GlobalValue` does not change. That still needs a look. I should also check whether the medium and hard branches here already use the names the new buttons expect. This file only touches the `Simple` comparisons.

Other code has to move with this. LevelManager compares against `GameMode.classicMode` when destroying the "ClassicMode" object, and it needs to use `classic` instead. Any other script that mentions `Simple` or `classicMode`, such as the statistics code, probably needs the same update, and I should search the project for both. For testing, the project first has to compile. Then, choosing easy from the start screen in classic mode should produce the "EasyMode" name, the "EasyDataOfClas.json" path and the "isStartGameA" key. In advance mode it should produce "EasyModeOfAdv", "EasyDataOfAdv.json" and "isStartGameD". An existing easy save should still resume, and finishing a game should still clear the right in-progress flag and destroy the right board object.